The Permit class still calls a bare DTOS helper in each place where it stamps today's date as text. The shared date helpers now belong to the library's Dates group, and the rest of the code is moving to call them there (System and the barcode form are getting the same treatment). Permit should build against that single shared implementation and keep producing exactly the same date text. Its date comparisons depend on that text, so any change in format would quietly alter their results.

Permit currently calls DTOS(Now) unqualified in six places. Each call builds a current-date string, then either compares it with Master.Permit_Dt or uses it alongside a test start date. These helpers are being gathered under oLIB.Dates, and sibling code already calls oLIB.Dates and oLIB.Strings explicitly. I want Permit to go through the same path so there is one implementation of the date-to-string conversion, not a free-standing name that depends on how it happens to resolve. In each spot I will qualify the call as oLIB.Dates.DTOS(Now) and leave the surrounding logic exactly as it is, including the deliberate non-short-circuit And noted in the first method.

ModuleSystem already wraps some library calls, such as ToSave, so I could add a DTOS wrapper there instead. I prefer explicit qualification. It matches what System is doing with the same call, and it avoids keeping a second entry point that could drift away from the library version.

The main risk is format. Elsewhere the code notes that these comparisons are plain text comparisons. They order dates correctly only when DTOS output and Permit_Dt share one fixed-width, most-significant-first format, and the comments insist on BRITISH format. Before relying on this, I still need to check that oLIB.Dates.DTOS returns exactly the string the current unqualified call produces, independent of the thread culture. The other bare-helper callers in System and the barcode form change the same way. There may be further unqualified DTOS or DateNull uses elsewhere that need a look. A test should fix a known date, assert the exact string oLIB.Dates.DTOS returns under different cultures, and confirm that text ordering matches date ordering across month and year boundaries.